Importing products from the Excel sheet has three problems. A numeric barcode cell makes the read fail with an exception, so those sheets can't be imported. Running the import twice on the same service instance stacks duplicate rows on the earlier result and keeps old errors. When a row fails, the error message never names the barcode that was processed before it, so the failing spot is hard to find in a long sheet. Each import should start clean, accept numeric barcodes, and point to the last barcode processed.

`GetProductsFromExcel` never resets its state. `ErrorList` keeps whatever the last run added. `MapJretailModelsOnDataTable` appends to the instance DataTable, so a second call returns the old rows plus the new ones. I'll clear `ErrorList` and re-prepare the table at the very top of the method, before the empty-path check. That way even the early-return error path starts from a clean list. I prefer a reset at the entry point over a guard against a second call, because reusing one instance is a reasonable thing to do. The comment about duplicate rows then no longer holds, so it goes.

Both readers, `TryReadSheetDataToModelList` and the second one further down, have a local `isCellContentMissing` that reads `StringCellValue`. That throws on a numeric cell. Switching to `cell.ToString()` gives the cell's text for any cell type, and the explicit null check stays in front of it. Both copies need the fix, or the second sheet type still fails. One thing I still need to check is how a long numeric barcode reads back as text. If it comes out in exponent form, the mapping would accept it but store a wrong barcode. The test should include a realistic 13-digit value.

In both read loops, `lastProcessedRow` is declared inside the do-loop and set to empty on every pass. If a row throws before its barcode is recorded, the message only ever shows an empty value. I'll declare it once before the loop so it carries the last barcode actually recorded into the error text. For the first row it is still empty.

Tests should pin down four things: two consecutive calls give the same row count, errors from a failed run don't leak into a clean one, a numeric barcode cell is accepted, and a failing row's message names the barcode before it.